The hull-geometry delete context commands, this one included, have fallen out of step with the reworked cross-section messaging and the shared presentation-context namespace. They need to build again and still publish the same cross-section change notification after a delete, so the cross-section view refreshes correctly.

After removing the selected items, this command resolves the IEventAggregator. If one is registered, it publishes a CrossSectionChanged with action Update and mode UpdateCrossSectionOnly. The message carries the cross-section part from GetCrossSectionPart(context.Workspace), a null added collection and deletedList as the removed items. The command then calls context.UpdateSelection(). The CrossSectionChangeAction members have probably been renamed, and the using for GALDALOR.Nauticus.Commons.PresentationCore.Contexts no longer appears to be needed, so the file no longer lines up with those definitions. I'll drop that using and switch to CrossSectionChangeAction.Updated, which keeps the same meaning as the old Update.

I could pick a delete-flavoured action, but that would change what subscribers see. So I keep the mode, the payload and the null check on the service exactly as they are. The dimension delete commands map their old Remove to Delete instead. In both of them, Panel is probably ambiguous, so I fully qualify the static RemovePlates and RemoveCutOutsOnPanels calls. The sibling plate-seam, stiffener, cut-out and surface commands get the same Update-to-Updated rename. A test should check that a subscriber receives action Updated, mode UpdateCrossSectionOnly and the deleted objects in the removed slot. It should also check that selection still updates when no aggregator is registered.